Objects are looked up by bare numeric type codes: 113 for the territory and 1103 for the EPANET project. These numbers say nothing about what they fetch and are easy to mistype. Lookups should name the object type they fetch, so the code reads clearly and stays consistent if the codes change.

In this pipe-like class, init fetches the territory map with component.getObject(113, 1). Two separate places then fetch the EPANET project with getObject(1103, 1) to decide whether LungCalcAutom should recompute Length from the polyline coordinates. The numbers are opaque, and they are repeated across many classes. I want the symbolic names the project already uses instead: csiTerritorio.CSI_TYPE for the territory and comp.csiEpanet for the EPANET project. These are the same names used at the matching call sites in the other classes, so a reader finds one spelling everywhere. The change only holds if each name resolves to the value it replaces, which probably means 113 and 1103, and I should confirm that before relying on it.

Behaviour should not change. The casts, the null checks on p and the length recomputation stay as they are. The fillStringList call still passes a literal 258, which I am not converting here. A test should show that map and the project are still found and that automatic length calculation still fires.